The barcode type selection for IMb/IMpb output assigns raw numeric IDs (1016, 1018, 1020) and uses variable names such as mailerId and serialNo that actually hold lengths, not values. A reader can't tell which barcode each number means, and the names suggest the wrong thing. The logic should read in terms of named barcode types and clearly named length values. Behaviour must not change: the same conditions must yield the same IDs.

Right now, for an IMPB parcel job, the code takes the trimmed length of ImbMailerId and the length of ImbStartingNo after trimming and stripping leading zeros. With a 9-character mailer ID and more than 7 significant serial digits it sets BarcodeTypeID to 1018. With a 6-character mailer ID and more than 10 it sets 1020. If neither holds, it leaves the type alone. Non-parcel FULL or BASIC levels get 1016. The locals are called mailerId and serialNo even though they are ints counting characters, which misleads anyone skimming. I'll rename them to mailerIdLength and serialNoLength. I'll replace the literals with casts from the BarcodeType enum members for the 9/11 and 6/14 IMpb variants and the both-31/65 all-caps ADFT IMb. This is the same move the companion code makes when it swaps the literal 62000 for a named constant.

The risk is purely that an enum member's underlying value differs from the literal it replaces. I still need to confirm in the enum that the three members equal 1018, 1020 and 1016 exactly. The comment citing "1018" for the leading-zero example should probably stay accurate. A test should pin the boundaries. Mailer length 9 with 8 significant serial digits gives 1018, and with 7 it stays unchanged. Mailer length 6 with 11 digits gives 1020. Leading zeros are not counted. FULL or BASIC non-parcel gives 1016.